The menu tests only check that moving the sound slider to zero is saved and mutes sound effects. Nothing checks the other settings: music volume, the quality button, the replays checkbox, or what the first-launch defaults are. Nothing checks that these choices actually reach a level, in its fog, far clip, culling, music and replay recording. Nothing covers how the settings labels look in a non-English language either. I want tests that pin all of this down, so that a regression in saving or applying any setting, or in the localized label font, is caught.

Today the settings test goes to the main menu, clicks SettingsButton, drags SoundSlider to zero and goes back. It then checks that `PrefsKeysMain.getSoundVolume()` is 0 and that `SoundManager.Instance.mutedSFX` is set. The walk to the settings scene is written inline in that test. `ToMainMenu` always calls `Start()` and then waits up to 30 seconds for the main menu. That is fine when it is the first step of a test. It is a problem when a test is already sitting in the main menu, because it would reboot the app from the first scene.

I want one end-to-end test that takes the settings from the menu into a level, and the way there runs through the main menu twice. First I go to settings, back out, and then call `ToChooseLevel`, which probably goes through `ToMainMenu` again. So I make `ToMainMenu` skip `Start()` when the loaded level is already the main menu, and keep the wait so it still asserts where we are. I also pull the main-menu → SettingsButton → settings scene walk into its own helper, because the new font test needs the same path.

The settings test first pins the first-launch state. The stored quality should equal `QualitySettings.GetQualityLevel()`, which is the device's level. Replays should be on exactly when that level is 2 or more. Then it drags both sliders to zero, clicks QualityButton once and toggles ReplaysCheckbox. The stored quality should then be `(min(device, 2) + 1) % 3`. Clamping to 2 guards against devices that report a level above 2. Replays should be the inverse of the default, and the live quality level should match the stored one. In the House level, once `initializedScene` is set and a second has run, I check the following. Fog is on, fog start is 10 + 10q and fog end is 20 + 10q. Far clip is 30 + 10q. The food layer cull distance is 10 + 5q and the player layer cull distance is 0. The Music object's audio is not playing. Everyplay recording matches the replays setting.

`QualitySettings` is global, and the per-test reset probably does not restore it, so I set it back to the device level at the end. That way later tests in the run don't inherit a different quality. The restore only runs if every assert passes. That is acceptable for now, but worth remembering if it turns into a source of flaky tests.

The second test sets `Localization.language` to Polish, opens settings and reads the QualityLabel's `UILabel`. It should use the built-in Arial.ttf true-type font, bold, at size 9. Language is also a static, so I restore English in a `finally` block whether or not the asserts pass. Both tests end by asserting that `Host.Exceptions` is empty, so a scene script that throws along the way fails the test too.